A second air dash is refused, but pressing dash still turns on the player's dodge layer and starts the dodge timer and dash cooldown. The player briefly becomes untouchable without dashing. A refused air dash should give no dodge and start no cooldown.

Right now the dash start sets mIsDash, calls mPlayer.mDamage.DodgeLayer(), and sets mDodgeTime and mCoolTime before the check on player.mMove.controller.collisions.below. That check is where the air dash is probably refused when one was already used. Even the existing comment says a refused second air dash still starts the dodge and the cooldown. So pressing dash in the air grants invulnerability and resets the cooldown. I could undo those settings inside the refusal branch, but that repeats state handling. It is simpler to move the four assignments below the ground/air branching, so they run only once a dash state is sure to begin, just before the ghost trail and SetDashDir. Because mIsDash now stays false on a refusal, a later press is not blocked by the early return, which seems right.

A test should wait until the cooldown is over, then dash in the air and press dash again. The player should still be airborne, and the damage object's layer should not be PlayerDodge. The ground dash and the first air dash still need to keep their dodge.